The pulse output A simulation option lists in MFC400S.ER2_0_2 (the enabled, read-only and valid format lists, among others) expose their choices through the combo member contract from Components.Contract. The selection box code in HMI.Core works against the combo member contract in HMI.Core.ContractGeneration, so these lists do not fit the shared path, and the device package keeps depending on Components.Contract for this one interface. Every option list should present its typed argument and its items through the HMI.Core.ContractGeneration contract, with the same values, names, help texts and extra information as today.

Today PulseOutputASimfmtInfEnabled_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument<T, PulseOutputASimfmtInfEnabled_Item<T>>. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, through explicit ValueAsCombo and AllValues members. PulseOutputASimfmtInfEnabled_Item<T> implements Components.Contract.IStandardComboMember<T> explicitly for Value, Name, Help and ExtraInformation. The item reads its fields through an HMI.Core.ContractGeneration.EnumFieldConverter.ValuesGetter under its id, and each field is fetched at most once. The data side already sits in HMI.Core.ContractGeneration. Only the member contract points at Components.Contract, so a selection box written against the core contract cannot take these lists as they are.

The fix is to switch the interface these classes implement to HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the typed argument's base list, the type argument of IComboTypedArgument, and every explicit member qualifier on both classes. I keep the full namespace on each occurrence instead of adding a using and writing the short name. The file already qualifies HMI.Core types fully. Some sibling files import both HMI.Core.ContractGeneration and other namespaces, and while Components.Contract is still referenced anywhere in the project, a bare IStandardComboMember<T> could become ambiguous. I also choose not to keep the old interface and add an adapter over it. An adapter would keep the dependency and put a wrapper object between the selection box and the real item. Any code that checks or casts to the concrete item type would then stop working.

Explicit interface implementations must name the exact interface, so every qualifier has to change together or the file will not compile. The getter bodies stay as they are. The cached field reads and the value conversion are not affected. One sibling item's comment also lists an Image field. The new contract may require members the old one did not, so I need to check that the member set matches on both sides. If a member is missing here, the compiler will report it.

The same change is needed in the sibling option lists: the read-only list, the valid list, FmtInfgdc_42490_32 and probably others in the package. Where a file uses ITextResource without a qualifier and lacks the import, it needs a using for TextResources. Callers that cast to or expect Components.Contract.IStandardComboMember<T> also need a look. A runtime cast to the old interface would throw InvalidCastException rather than fail at compile time.

A test should check that an item instance is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>, and that Value, Name, Help and ExtraInformation read through that interface return what the item reported before. Through the new IComboTypedArgument view, AllValues should enumerate the same items as the base AllValues, and ValueAsCombo should round-trip a member of this list. It is also worth covering setting a member from another list. The FmtInfgdc comment says such a cast throws InvalidCastException and that null passes through. This file's setter probably behaves the same way, but that still needs a look.